The on-screen keyboard's scale calculation stores the primary screen's full bounds in a variable called `workingArea`. That name is misleading, because the value is the whole screen and not the working area. Readers could mistake it for the taskbar-excluded area. The name should match what the code actually measures, and the scaling behaviour must stay exactly as it is.

The method takes `Screen.PrimaryScreen.Bounds` and compares its width and height against 1024×768. If either differs, it computes `ratiow` and `ratioh` and keeps the smaller one as `percentualeTouchScreen`. The local holding the bounds is named `workingArea`, which suggests `Screen.WorkingArea`, the area without the taskbar. Someone maintaining this could easily think the scale is already based on the usable area, or could "fix" it the wrong way.

I could switch the source to `WorkingArea` so it fits the name. That would change the scale factor on machines where the taskbar shrinks the dimension that gives the smaller ratio, though, and nothing asks for that. So I keep `Bounds` and rename the local to `schermo`, which is consistent with the Italian naming around it. This is a rename inside one method, and no other reference needs to change. A test only needs to confirm that the factor stays 1.0 at 1024×768 and is still the smaller of the two ratios at other resolutions.